The shared test harbour now places the third breakwater at x 60–100, y 200–230 instead of y 230–260. The node test still checks the old square, so it no longer catches inner nodes inside that breakwater. It should check where the breakwater actually is.

In NodeTests, every inner node of each face has to lie inside the quay and outside both breakwater rectangles. The second rectangle matches the fixture exactly (x 150–220, y 100–200). The third still uses the old corners (x 60–100, y 230–260), but the chain setup now builds breakwater 3 from (60,200), (60,230), (100,230), (100,200). As a result, a node placed inside the real breakwater would pass, and a node in the vacated band from 230 to 260 would fail for no reason.

The mesh tests now expect 78800 px² of water, which is the 87000 px² inside the quay less 7000 and 1200 for the two breakwaters. So this test has to agree with that same square. I only need to change the y bounds to 200 and 230 and keep the x bounds and the inclusive comparisons as they are. The test should still report the face and the coordinates of any node that fails.